The shared test session seeds a catalogue that has no default period profit and period loss accounts. The new accounts tests, such as reading a posted voucher back from the general trial balance, need those defaults, so they fail or cannot run. The session should provide them once per database.

BusinessSession seeds the catalogue one time and then sets catalogueSeeded. It already adds a company branch row when GetCompanyNameImageIco returns no LocalName. It sets up no default accounts. The trial balance probably closes a period's profit or loss into the accounts found by AccountDefaultDAO.GetAccountByDefaultTypes, so a test such as A_posted_voucher_shows_in_the_trial_balance would fail on a fresh database. That should be confirmed in TrialBalanceBE before relying on it.

I will follow the pattern of the company row and check each type before adding it. For PeriodProfit and PeriodLoss I call GetAccountByDefaultTypes, and when it returns null I create an account with NewAccount and give it a "Profit and loss" parent. Then I persist an AccountDefaultVO through the same DAO instance used for the other seeded rows. The null check means a database that already has these defaults is left alone, and seeding runs again only if one is missing. Each type gets its own parent. That is wasteful but harmless. The voucher test should confirm that the expense and bank rows show a 250 debit and a 250 credit.